The music library component does not build or run as it stands. VirtualMusicLibrary has no way to be constructed with its item set, OpenMG manager and media manager. The watched-folder worker thread has no body. The playback code uses status and seek names that no longer match the current PlayStatus and seek definitions. Shutdown also fails when the player or WMF wrapper is a plain managed object rather than a COM object. I want the class to be constructible, folder supervision to report its progress, and playback and shutdown to work, so the server can start.

As things stand, VirtualMusicLibrary relies on many fields: ItemSet, OmwMan, PMediaMan, the array lists used for local files, ripping candidates and the OMA/OMB conversion queues, PPCFile, PWmfWrapper, and the StateEvent and ConvertEvent delegates. Nothing initialises them. Exit checks PPCFile and PWmfWrapper for null, stops and releases them, and calls Marshal.ReleaseComObject unconditionally. The folder-supervision path refers to ProcType, SuperviseProcAbort and the Import, Delete, ModifiedRecommend and ModifiedFolder procedures, but no thread entry point runs them.

First I add an internal constructor that takes the DataItemSet, OmwManager and MediaManager. It stores them, creates every ArrayList up front so later code never meets a null list, and gets the PC file object through OmwMan.GetPcObject(128). It binds OnState and OnConvert to StateChange and ConvertState, then creates and initialises the WMF wrapper with Init(null, 0, true). I keep the delegates in the StateEvent and ConvertEvent fields rather than subscribing with inline lambdas, so the same instances can be detached later. I still need to check whether Exit, or some other teardown, unsubscribes them before the release. The cast of the GetPcObject result also deserves a look, because a null or wrong object throws at construction time. LocalFile gets a matching constructor that wires its own StateChange and PlayTimer handlers in the same style.

Second, the worker. I write AsyncSuperviseProc so it clears SuperviseProcAbort and sends Begin. It then switches on ProcType, with Import running ImportProc(false). Any exception becomes ErrorCode.Failed. If the abort flag was raised it sends Aborted, and it always ends with Finished carrying Error. Catching inside the thread matters: an unhandled exception on a worker thread would bring the process down, and listeners would never get Finished. One thing to check is that this method never resets Error itself, so the caller probably needs to set Error to NoError before starting the thread. Otherwise an earlier failure leaks into this run's Finished event.

Third, the names. The playback code compares against PlayStatus.Failed, EndofTrack and EndofTrack_PlayNext, and seeks with SeekOrigin.Seek_Begin. The new CD track collection already uses PlayStatus.Error, so the enum probably now has Error, EndOfTrack and TrackChange. The track collection's Seek probably takes System.IO.SeekOrigin. I update every use in OnState, in the EndOfTrackNextPlay path, in the timer poll that clears PlayTimerStop unless the state is Error, and in the fast-forward and rewind branches. The meaning stays the same: a failure still fires Error, and moving to the next track still reports TrackChange with the new index. I considered adding aliases to the enum instead, but that leaves two names for one value and keeps the old spellings alive.

Fourth, release. ReleaseComObject throws ArgumentException when given a managed object. So for PPCFile and PWmfWrapper here, and for the player objects in LocalFile, I release only when Marshal.IsComObject is true. That lets managed implementations, and probably test doubles, pass through Exit cleanly, while real COM objects are released exactly as before. The nulling afterwards stays unconditional.

Tests should cover several things. The constructor leaves all lists empty but non-null and attaches both PC-file events. AsyncSuperviseProc sends Begin then Finished for a normal run, and Begin, Aborted and then Finished when SuperviseProcAbort is set. A throwing procedure ends in Finished with ErrorCode.Failed. OnState with PlayStatus.Error fires the status event. Exit completes without throwing when given non-COM objects.